When a pattern refers to another pattern that repeats its items or ends in an off time, the nested pattern does not play for the PRI given on the referring item, and expanding that item in place changes the pattern's total time and its signal. Expanding the item should preserve both the timing and the generated pulses.

Today the expansion loop sets the last copied item's PRISecond to the referring item's PRI minus totalPri, then passes that item to ExpandItem. totalPri only adds up each item's PRISecond, so items with NRepeat above one are counted once, and the remainder is too large. Because the last item is adjusted before ExpandItem, the padding is applied to every repeat it expands into, not just the final one. And if the last item is an Off item, its length probably comes from DurationSec rather than PRISecond, so the padding has no effect on the signal.

I will add up DurationSec instead. After the loop, I will put the remainder on the final generated item: on DurationSec when its RefType is Off, otherwise on PRISecond. The signal-building path pads the last expanded item of a nested pattern in the same way and needs the same Off case. Tests should check two things, using a nested Burst with a 100 µs PRI and NRepeat 2. Played alone, it should give 20000 samples at 100 MHz. Expanding it in place should keep EstWidth_Second and the pulse start positions unchanged.